The refresh-count calculation in the ICND2055 frequency support silently produces garbage when the divisor is zero or the field time is too short. Because the float-to-int cast then gives a meaningless or zero count, bad configurations flow into later gray-depth math. They should fail clearly, and in-range values should stay bounded.

Right now _refNumPerVs is the float expression (element1 - element2) / (element3 * _scanCount + element4), cast straight to int. With float division, a zero denominator gives Infinity or NaN instead of throwing, and the int cast of those is undefined in practice. A result between 0 and 1 truncates to zero, which likely breaks the "little" value and the gray-depth calculation that follow. The comment says the count is capped at 128, but nothing in this line enforces that.

I'll compute the float first and test it. If it is NaN, infinite or less than 1, I throw DivideByZeroException. That matches the divide-by-zero nature of the failure and is probably what callers already catch for bad parameters, though that still needs checking. Otherwise I take Math.Min with 128f before truncating. Tests should cover a zero denominator, a result between 0 and 1, a normal value truncating correctly, and a large value clamping to 128.